Characters linked to another character (for example held in a grab or throw) can still be pushed into "walk" or "stand" by the generic movement triggers. A human player's direction input, or a CPU fighter that no longer needs to walk, breaks the linked state. Separately, CPU decision logic runs even when CPU AI should be inactive. Linked characters should stay in their linked state, and CPU decisions should only happen when the AI is active.

Right now the "walk" trigger for human control checks only `IsHumanControlled`, the absence of `COND_HAS_NEXT_STATE`, and the direction pad before requesting "walk". The "stop" and "cpu stop" triggers likewise request "stand" based only on input or `Code.ConditionNeedToWalk`. None of them check `IsLinkedToOther`. A character that is mid-grab or being held therefore gets yanked out of its linked state as soon as input changes. `AddConditionsForCpuDecision` already guards with `Not(new IsLinkedToOther())`, so the fix is to use that same guard on these three movement triggers. I won't special-case the linked states themselves. That function also lacks any check that the CPU AI is actually active, so I'll put `COND_CPU_AI_ACTIVE` at the front of its condition list. That gates every CPU decision that uses it, and it doesn't touch each trigger.

The "face enemy" and "underwater" triggers stay as they are. Whether they should also respect linking probably needs a separate look. Tests should check four things. A linked human character holding a direction stays linked, and so does one releasing all directions. A linked CPU character that no longer needs to walk isn't forced to "stand". Unlinked characters still walk and stop normally. With the AI inactive, no CPU decision trigger should fire.